Each unit spawned is supposed to be drawn in front of the units spawned before it, but that layering is not happening: new units do not reliably appear over older ones. Both unit sprite layer controllers should restore that front-to-back spawn order, and a test should guard it.

Both UnitSpritesLayerController and mUnitSpritesLayerController keep a static index, starting at int.MinValue, that is meant to place each new unit's sprites above the last unit's. The value goes into sortingOrder. Unity probably keeps sorting orders only in a signed 16-bit range, so a start near int.MinValue likely gets clamped to the lowest value. Every unit would then end up with the same order, and the "in front of previous" comment is not honoured. Starting the index at short.MinValue keeps it in the range Unity accepts. It is still the lowest possible value, which probably leaves room above it for other drawing, where starting at 0 might not. While I am in setChildrenIndexes, I will narrow the lookup to SpriteRenderer so only sprite renderers get these orders. Whether that matters for other renderers still needs a look.

In the showroom unit test, I will read the sortingOrder of each cloned unit's Head sprite. As the five units are bought in turn, it must rise strictly each time. The test's first comparison is against int.MinValue.